Several members of the XY view and its cursors have opaque names such as rblnt, rblui, rbluf, rbluh, rblsc and rbnle. This makes the chart rendering code hard to read and maintain, because nobody can tell what these members do. The wanted outcome: each member carries a descriptive name for its purpose, and chart behaviour stays exactly the same.

In the drawing routine, m_viewXY.rblnt() is called twice to set rbluo to the graph area inside the margins. The first call comes right after SetMargins, and the second comes on the early-exit path taken when that area has zero or negative width or height. Later, rblui.Clear() empties the list that band title draw items are collected into. Only the names carry no meaning: rblnt returns the rectangle bounded by the margins, so GetMarginsRectangle fits it. rblui gathers band titles, so it becomes m_listBandTitles. The same problem runs through the project. rbluf holds polygon series titles, rbluh holds moused X-axis titles, a cursor's rblsc holds track-point hit rectangles, and series.rbnle finds the Y below the mouse X. The type tawcr, whose rbgql merges series lists, reads better as MultiList with Add.

This is a pure rename, so every declaration and every caller has to change together. Other files already reference these members, including the band-title AddRange calls and the polygon title Add and Clear calls. The compiler will catch any use I miss, but I should still check for reflection or string-based lookups, which it cannot catch. Nothing about behaviour changes. The margin rectangle is still computed the same way, and the zero-size check and the chart message condition stay intact. The existing rendering tests should pass unchanged. No new test is needed beyond a build and those tests.